Local variables in the numeric field classes use cryptic names, mostly "rlt", for the value a method builds and returns. Sibling field classes use a different name (dict, tmp, ret, retDict, retDic) for the same dictionary in ComparablePropertyInfo. This makes the validation and comparison code harder to read and review, and the inconsistency suggests differences that do not exist. I want these locals to have clear, consistent names across the field types. Validation results, comparison data and choice lists must behave exactly as they do now.

In this file, several methods build a value in a local called "rlt" and return it at the end. ComparablePropertyInfo starts from the base dictionary, adds Value, RangeSection and Step, and returns it. ValidateValueInRange, ValidateIfKeyField, the neighbouring key-field check and the default-value range check each keep a boolean. The decimal and int overrides of ValidateValueInDefinedRange loop over every range section and assign the flag from ValidateValueInStep, or true when step is not positive. The two visible-choice getters fill a list of key/name pairs. None of this logic is wrong for this task. The problem is only the name. "rlt" tells the reader nothing, and across the field classes the same ComparablePropertyInfo pattern uses six different names for one thing.

I'll use two names. A returned flag or list becomes "result". The dictionary in every ComparablePropertyInfo override becomes "properties", because it holds the properties being compared. Using the same word in the string, binary, reference and record-set overrides lets a reader see at a glance that they all follow the same pattern. Nearby, other vague locals get descriptive names where it is cheap to do so: "temp" in the string setter becomes "truncated", "v" and "val" become "value", "record1" becomes "foundRecord", and "res" becomes "parsedValue". A single-use "num" is simply returned inline.

The code invites a bigger rewrite, and I'm avoiding it on purpose. ValidateValueInDefinedRange could become an Any() over the sections, and the choice getters could become a Select. But the section loop has no early exit, so the outcome depends on the last section that contains the value. Replacing it with Any or an early return would change results for overlapping sections. That is a behaviour change and needs its own discussion. Likewise, the cast of RecSet to BLRecSet and the Add calls that can throw on duplicate keys stay exactly as they are, because this work is only about naming. Keeping the statements one-for-one makes the review trivial.

The main risk in a rename like this is a collision. C# rejects a local whose name is already used in an enclosing or nested scope, so I need to check each method for an existing "result" or "properties". That includes lambda parameters such as the "item" in the Where over CustomValueChoiceMapData. A quieter risk is a field or property with the new name on the class or a base class. The local would then shadow it without any error, and later edits could pick up the wrong one. That still needs a look in BLNumericField and its bases. I also leave names that are already tolerable, like chkRangeSections, tmpf, dupVals and distVals. In the decimal override, checkval and checkVal differ only by case. Renaming that pair is tempting, but it is a separate cleanup.

Beyond this file, the other field classes need the same treatment so that "properties" really is consistent. That means the reference field, the plain Value-only fields, the choice field with AllChoices, the binary field and the record-set field with TotalNum. The StringField's "ret" in ValidateConsInternal can stay for now, since it is not one of the patterns I am standardising. Renaming the "val" parameter of ValidateStringFormat means updating its param doc tag too.

Because nothing should change at runtime, the existing tests are the main safety net and should pass without edits. If coverage is thin, I'd add tests for a few things. ComparablePropertyInfo should return the base keys plus Value, RangeSection and Step. ValidateValueInDefinedRange should give the same answers for a value inside one section, outside every section, and off the step grid, for both int and decimal. The visible-choice list should include only entries whose Visibility is true.